GameManager (and Play) carry small bits of clutter. Values get stored in throwaway locals that are then copied straight into fields, and one return wraps its value in redundant parentheses. This makes the setup and difficulty-selection code harder to read than it needs to be. Tidy these spots so each value goes directly where it belongs, with no change in behaviour.

Right now the startup code in GameManager looks up the "Dropdown" object and puts its Dropdown component in a local `dropdown`. It fetches `playScript` and only then copies the local into the `dropDown` field. The difficulty branch, which runs when `stats.playing` is false, does the same thing: it reads the dropdown's `value` into `dropboxVal` and then assigns that to `dropboxValue`. FindInChildrenIncludingInactive returns a parenthesized expression. In Play.Start, `managerObj` only exists to be copied into `gmObject`. None of these locals is used anywhere else, so I can assign the fields directly and drop the parentheses.

Moving the `dropDown` assignment ahead of the `playScript` lookup changes nothing, because GetComponent<Play>() doesn't depend on `dropDown`. I'm leaving the difficulty branch's fresh GameObject.Find call in place rather than reusing the cached `dropDown`. That keeps the edit a pure cleanup. Reusing the cache would probably be fine, but it is a separate decision. No test should be needed. A manual run should confirm that the difficulty picked in the dropdown still maps to `stats.Difficulty` as before.